The segment codecs repeat the same header magic number and format version values as bare literals. The event codec writes 1196643405u, and another codec writes the same value in hex. A reader cannot easily see that these values are shared, and one codec could drift from the others. I want one named source for these values, with no change to the bytes on disk.

Right now EventSegmentCodec writes the magic 1196643405u and a version of (ushort)1 directly. When it reads, it compares the magic against the same literal and then skips the version and the two time bounds without checking them. The metric codec writes 0x4753544d, which is the same number in hex. The granule skip codec uses 1196643405u with version 5. Because the forms differ, it is not obvious that all of these must match. I want one shared set of constants that every codec uses, so a mismatch becomes impossible. Private constants in each codec would keep the duplication, so they don't solve the problem.

The main risk is the types. BinaryWriter.Write picks its overload from the argument type. The magic constant must be a uint, and the legacy version must be a ushort. If the version were an int, the writer would emit four bytes instead of two, and every later field would shift. The values also need a clear split: 1 for event and metric segments, 5 for skip blocks. The event reader keeps skipping the version as it does now. A test should pin the exact header bytes of an encoded event segment and check that a round trip still decodes.